Several UI builders, including the smelter card's mode buttons and per-item rows, copy each loop variable into a separate local before wiring click handlers. Some copies carry comments claiming this is needed so every listener keeps its own value. For variables coming from `foreach`, that is no longer true in current C#, so the copies and comments mislead readers and clutter the code. The handlers should refer to the loop variables directly. Behaviour must stay exactly the same: each mode button still sets its own mode, and each row's switch and reset still act on that row's item.

Today the smelter card's mode loop copies `value` into `v` before the `Button` listener calls `Smelters.SetMode(_for, v)`. The item-row loop copies `prefab` into `p` and uses `p` for `Smelters.Takes`, `SetTakes`, `SetHere` and `ResetTakes`. Both copies have comments saying they bind each listener to its own row or mode. That was the old workaround for C# closures sharing one loop variable. Since C# 5, a `foreach` iteration variable is fresh on each pass, so a lambda that captures it already gets that iteration's value. The copies do no work and the comments state something false.

The risk lies in where `value` and `prefab` come from. If either is a `for` counter, or a variable declared outside the loop and reassigned inside it, the copy is what keeps the listeners apart. Dropping it would send every click to the value the variable holds once the loop has finished. Before removing anything, I check the loop headers. The naming and the separate `bx`/`y` stepping suggest `foreach` with deconstruction, which gives per-iteration variables, but I confirm that rather than assume it. Where the source is a `foreach`, I delete each copy and its comment and let the lambdas capture the loop variable directly. I keep the other comments, such as the one on rebuilding the card through `Fill(t)`, because they are still true.

The same pattern shows up in other UI code, so I clean those places up together to keep the codebase consistent. That covers the category fold in RecipeView, the action buttons and the sell buttons in PriteVel, the texts page row, the preset chips, and the placeholder and tinter undo lambdas in the campfire code. Each one needs the same check that the captured name is a `foreach` variable. The tinter case filters with `continue`, which is fine because the capture still happens per iteration.

A test should build the smelter card with at least two modes and two item rows. It then clicks the first and last of each, checking that `SetMode` receives the matching mode and that each switch and reset touches only its own prefab. Similar click checks on the other builders would pin down that each handler still targets its own item.